Two problems in cost centre handling. First, the children list of a cost centre includes sub-centres that have been soft-deleted. Second, deleting a cost centre that has sub-centres reports failure even though the delete worked. The children list should show only live sub-centres, and a successful delete should report success.

The children getter opens a fresh ErpDatabaseContainer. It filters CostCenters to the current Entity.Id, flattens ChildrenCostCenters with SelectMany, and calls ToList while the context is still open. The Select into CostCenterModel then runs in memory, and the comment already admits that the children are not filtered on IsDeleted. I want the filter to run on the database side, before ToList, so I put a Where on !IsDeleted right after SelectMany. Filtering after ToList would still work, but it would materialise deleted rows for no reason. The comment needs rewording so it says the children are filtered.

In the delete method the result is compared with == 1. The comment explains why that is wrong: a cost centre with sub-centres removes more than one row, so a good delete comes back as false. Changing the check to >= 1 treats any positive count as success, and zero still means failure. I can't tell from this code how many rows a cascade delete reports, so the looser bound is the sensible choice.

Tests should check that a soft-deleted child is left out of the children list, that deleting a parent with children returns true, and that deleting nothing returns false.